Ctrl+1 through Ctrl+9 can recall a session card, and slot numbers persist across restarts, but the card's context menu gives no way to choose which shortcut a session holds or to clear it. Users should be able to assign any of Ctrl+1..9 to a session, or remove its shortcut, from the card menu. The binding should also survive the next start.

The card menu builder currently lists Restart session, Appearance and Notify on finish as the fixed entries, followed by the conditional ones such as Mark seen. Nothing there touches a card's SlotNumber. Recall already goes through BoardViewModel.RecallSlot, and the board also has BindSlot and UnbindSlot. So the missing piece is a menu entry that calls them. I am adding a Shortcut entry to the fixed list and building it as a MenuFlyoutSubItem with nine items, Ctrl+1 to Ctrl+9, plus a None item. I prefer that to a dialog or a toggle per slot. Each click calls boardVm.BindSlot(slot, card). The loop variable is copied into a local before the lambda captures it, so each item keeps its own slot number.

The board view model is trusted to keep one holder per slot, so binding a slot that another card already holds moves it over. None calls UnbindSlot with the card's SlotNumber. If the card has no slot, it passes 0, and since no slot is 0 that does nothing. I am leaving a comment there so the intent stays clear. A test should pin down several things: rebinding a slot to another card clears the first holder, recall after an unbind focuses nothing, and the binding survives a reload. The board's saves are not awaited, so the test should first wait for them, for example with a no-op UpdateAsync on the store's lock.